The master-data entities for people, articles, VAT, tariffs, user fields and tags hold little more than a code and a description. As a result, many service calls still throw "not implemented". These include looking up a person by external id or DNI, listing a person's addresses (with or without inactive ones), reading bank accounts and contacts, getting a client's or supplier's payment method, and working out an article's price or discount for a client on a date. The entities need to carry the data these calls rely on, and the calls need to work end to end, including saving a person together with their addresses and accounts.

Today the entity classes in this file mostly have a key and a `Descripcion`. The article entity has no auxiliary code, theoretical weight, VAT group or price rows. `Persona` has no DNI, external id, role flags, payment methods, retention, VAT group or tariff number. The address entity stores only `Fk_persona`, with no description and no inactive flag. The repository methods that should answer questions about these fields throw `NotImplementedException`, because the model has nothing for them to read or filter on.

The root of the problem is the model. Once the columns exist as mapped properties, the repository can filter with plain conditions: `Id_externo` and `Dni`, `Fk_persona` with `Inactiva`, and `Fk_forma_pago_cliente` or `Fk_forma_pago_proveedor`. The tariff lookup can also pick rows by article, client, date and quantity. So I am filling in the existing classes and adding the missing tables: person accounts and contacts, the VAT article/person matrix, tariffs, user-field options, tag descriptions and tags. Every new property gets `[DataMember]` so it travels over the service contract like the existing ones.

The code offers a shortcut: each repository method could run its own SQL and fill DTOs, leaving the entities alone. I am not doing that, because saving goes through the generic object update, which builds on the entity type. A person saved with its addresses and accounts must have those children as properties. For that reason I put `List<Personas_direcciones>` and `List<Personas_cuentas>` on `Persona`, `List<Tarifas>` on the article, and the options list on the user-field entity, each marked with `[ForeignKey]` naming the child's column (`Fk_persona`, `Fk_articulo`, `Fk_campos_usuario`). The data layer's child loading works by property name, so `GetByCodigoIncludeDireccionesCuentas` can ask for "Personas_direcciones" and "Personas_cuentas". Contacts stay off `Persona` and are queried on their own with a cargo filter. The tariff type property uses `TipoTarifaEnum`, which is why the DTO namespace is imported, together with the schema annotations namespace for `ForeignKey`.

The types need care. The payment-method foreign keys are `int?`, so a person who is only a client returns a value for client and null for supplier. Retention and the VAT group are `short?`. The tariff number is `byte?` on both the person and the tariff row, because a row can belong to a specific client instead of a numbered tariff. `Inactiva` is a plain bool so the "include inactive" filter can be written as one OR condition. `Ivas_grupos_articulo_persona` has a composite key made of two `[Key]` shorts. I still need to check how the data layer orders and handles multi-column keys. `Tags_descripciones` is keyed by its string description. The retention entity is probably the one that gains `Porcentaje` and `Aux_codigo`, and the one that gains both `Porcentaje` and `Recargo` is probably the VAT rate.

Beyond this file, the person repository methods and the article price and discount methods need implementations that use these fields. Whatever creates or migrates the database tables also needs a look, to confirm the new columns and tables appear.

The tests should save a retention and two people, one with an active and an inactive address and one account, and insert contacts directly. They should then check the following: the address lookup by id; listing addresses with and without inactive ones; the address combo starting with a null-code entry when a blank is requested; lookups by DNI, by external id, and by both together, including a mismatch that returns null; loading children; the payment method being set for the client side and null for the supplier side; and contacts filtered by cargo, with `Email2` filled in. Price and discount lookups against stored tariff rows should be checked as well.